The pooling wrapper in BaseFrame (BF_PoolManager) calls the third-party pool library through the bare name `PoolManager`. Once another type with that same short name is visible in the project, those calls become ambiguous or bind to the wrong class. The project then stops compiling, or spawning and despawning for fish, effects and other categories silently goes to the wrong place.

Every pool call in this wrapper needs to keep reaching the library's pools, however other code names its types. Callers such as the aquarium school code depend on these spawn and despawn paths.

The wrapper goes through `PoolManager.Pools` in every path. These include the spawn helper that picks between `Spawn(_prefabName, Vector3.zero, Quaternion.identity)` and `Spawn(_prefabName, true)` depending on `_isResetTransform`. They also include `SpawnEffect`, the two `Despawn` overloads inside `DeSpawn`, the loop that creates a `SpawnPool` per `tb_Pool` category, and the method that registers a `PrefabPool` with `limitAmount` and `limitFIFO`. All of them name the type only by its short name. That relies on a using directive for the library and on nothing else called `PoolManager` being in scope.

The short name is fragile here. C# looks up a type name in the enclosing namespace, here `BaseFrame`, and its outer namespaces before it looks at imported namespaces. So a `PoolManager` declared in `BaseFrame` would shadow the library's class. One declared in the global namespace probably would too. The code would then either fail to compile because there is no `Pools` member, or compile against something unrelated. The project is gaining new pooling-related code, such as a small prefab pool of its own in another namespace. I want these references pinned to the library no matter what else gets added.

The narrowest fix is to write `PathologicalGames.PoolManager` at every use. I did consider a using alias at the top of the file. It would mean fewer edits, but it adds a second name for the type that a reader has to trace back to the alias. I also considered renaming whatever else ends up called `PoolManager`. That touches code outside this wrapper and does not protect against the next clash. `global::` would be the most defensive choice. Plain qualification is enough unless something named `PathologicalGames` ever appears inside `BaseFrame`, so I'll keep it readable.

There are a few edge cases. `SpawnPool` and `PrefabPool` stay unqualified. They come from the same library, but nothing is clashing with them yet, so I'll leave them alone and note that they could need the same treatment later. In `DeSpawn`, the pool is looked up by `_category.ToString()` several times: once for `IsSpawned`, again for the `Despawn` call, and again for the target `transform`. Qualifying each lookup keeps that behaviour exactly as it is. I am not caching the pool in this pass, because that would be a separate change. The `ContainsKey`/`Create` branches must keep creating a pool only when the key is absent and parenting its `group` under this transform.

Beyond this file, I need to search the rest of the project for other bare `PoolManager` references. Any script in `BaseFrame`, or any script affected by the same shadowing, will break in the same way. Code that goes through `BF_PoolManager.Instance`, like `SchoolController.FHAddFish` and `FHAllRemoveFish`, should need no change, because it never names the library type directly.

A test should confirm that the project compiles with the new types present. It should also confirm that spawning still works: a fish spawned through `SpawnFish` and an effect spawned through `SpawnEffect` come from the right category's `SpawnPool`. `DeSpawn`, with and without a delay, should return instances under that pool's transform. Initialising pools from the table should create each category only once even when several prefabs share it.